Opening the history of a biology line fails when a past exam has a row with no result, or with no lower or upper bound. The history should list every row: a row without a value should appear as it is, with its bounds left as stored and any missing bound shown blank instead of causing an error. Rows with a value should still be converted to the preferred unit, with their bounds scaled to match. It matters because a family's lines are often saved with only some of them filled in, and their history must stay readable.

When the history is built, each stored row's value goes straight to convertitUnite, after its dot is swapped for a comma. Then coeff is worked out by dividing the stored value by the converted one, and the stored min_lign_ex and max_lign_ex are divided by coeff and rounded to two places. All of this relies on Option Strict Off turning strings into Doubles. An empty value therefore breaks the chain in two places: the conversion gets an empty string, and the division for coeff needs an empty string read as a number. An empty min or max fails the same way in its division. On top of that, the history structure holds min and max as Double, so a missing bound has no way to stay blank.

I want to keep the conversion but guard it. I will start coeff at 1 and compute it, replacing ValHist, only when ValHist is not empty. That way a row without a result keeps its empty value and its raw bounds. Each bound will first be read as its trimmed string and divided and rounded only if it is not empty. The min and max fields of the history structure become String so that blanks survive. minHist and maxhist probably need to be String-typed variables too, and that still needs checking. I will also need to look at whatever reads Histotab's min and max later, for example to colour values against their bounds, because those readers may still expect numbers. The unit swap to ucodeLoinc stays as it is.

A test should use a fr-FR culture and save a family with two lines, only one of them given a value, and then open the history of both. It should check that the empty line opens without error and that the filled line shows "12,1", with its row coloured against its bounds.